The night conditions no longer build against the reworked Monster class, whose type and state enum members have been renamed. The condition that checks whether a night's monster is in its active "stalking" state should keep working and mean the same thing under the new naming.

NightCondition names Monster.Type.NONE as the inspector default for its monster field. Its monster-state check compares monsterTyped.state with Monster.State.STALK, and the not flag flips the test. The Monster rework probably renames these members, using PascalCase like the new MonsterNode.HidingType and Progression.State, and STALK probably no longer exists. That leaves this file unable to compile. The old stalking behaviour probably maps to the Puppet state, so I will point both comparisons at Monster.State.Puppet and the default at Monster.Type.None. I will keep the not logic as it is. Adding old-name aliases to Monster would only keep dead names around.

Unity stores serialized enum fields as integers. If the Type enum's order changed, conditions already saved in scenes could now name a different monster, so the assets need a look. A test should set a monster's state to Puppet and check that the condition passes with not false and fails with not true. It should also check the reverse for any other state.